This timeline event entity currently does nothing during playback: its start, stay and end events never fire, so anything hooked to them is silent. It should raise start when the clip begins and stay while it plays. It should raise end exactly once, either when its duration is reached or when playback stops.

Right now the playback hooks `OnStartPlayback`, `OnStopPlayback` and `OnUpdateEntity` are empty, so `m_eventStart`, `m_eventStay` and `m_eventEnd` are never invoked. On start I reset `m_time`, mark the entity as playing and invoke the start event. Each update advances the time and invokes stay. A positive `m_duration` lets the entity finish before its clip does. When the time reaches the duration, I end it instead of firing stay on that frame. A zero or negative duration means it runs until the clip stops.

Ending can happen in two ways: the duration elapses, or playback stops. I put both through one guarded `End` keyed on `m_playing`. That way the end event cannot fire twice, and later updates do nothing. This is the same fill-in work that the neighbouring timeline entities are getting.

A test should check that start fires once and stay fires once per update. End should fire once at the duration and not again when playback stops. With no duration, end should fire on stop.